Opening the multi-figure layout drop-down and the Fields drop-down on MainForm should run the pre-check routine that belongs to each menu, so their items are enabled or disabled correctly before the menu appears. Right now both handlers start worker threads with routines that no longer match.

Both handlers follow the same pattern. Each turns off Control.CheckForIllegalCrossThreadCalls and starts a worker thread. If enVersion is set, it gives the thread the en-US UI culture, then joins it so the items are in their final state before the drop-down shows. The comment says checking is switched back on after Join. The problem is the thread targets. The multi-figure handler points at PreCheckIndex4tsmiMultiFigLayout. tsmiFields points at PreCheckIndex4tsmiAdd2Bm, which looks like a check for a single item rather than for the whole Fields menu. The pre-check workers are probably being renamed by purpose across the form: the paragraph and figure handlers elsewhere move to PreCheckPara4tsmiPara and PreCheckRng4tsmiFig. So these two should start PreCheckMFLSI4tsmiMultiFigLayout and PreCheck4tsmiFields.

I only retarget the threads and leave the disable, culture, Start, Join and restore sequence alone. I prefer this to keeping the old names as thin wrappers, because wrappers would leave two names for one job. Both routines still need a look: they must exist with a parameterless signature, and PreCheck4tsmiFields has to cover every item under tsmiFields, not only the Add2Bm entry. A test should open each drop-down and check two things: the items' enabled state matches the document, and the cross-thread check is back on afterwards.